The form's event handlers still carry designer-default or stale names such as button12_Click_1, textBox1_DragDrop, listView1_ColumnClick and calc_combos_CheckedChanged. These no longer match the controls they serve. Handler names should follow each control's current name so the wiring can be read at a glance. An unused empty click handler should go.

In this file there is an empty button12_Click that does nothing. The real Find path handler lives elsewhere as button12_Click_1, probably because the designer added a suffix when the first name was taken. The checkbox handlers are named calc_combos_CheckedChanged, check_harddisks_box_CheckedChanged and scan_library_for_mp3s_CheckedChanged. The controls they serve are calc_combos_box, check_drives_box and scan_library_for_mp3s_box, so the names drift from the controls. My fix is the control-name-plus-event convention. I rename each handler to match its control and delete the empty button12_Click, which frees that name for the real handler.

A rename only works if the designer's event wiring moves with it. I update the InitializeComponent subscriptions in the designer file in step. In the same pass I rename the matching handlers in the other partial files: listview_results, path_start_box, path_goal_box, min_uses_of_combo_box, and the MainForm load and closing handlers. The MainForm_Load and MainForm_FormClosing subscriptions still need a check that they point at the new names. If any subscription is missed, the build fails rather than misbehaving, so compiling is the main check. A quick manual pass should confirm that each checkbox still updates its config flag and that Find path still runs.